Several screens call the toolbar and search-view helpers as if they were methods of the activity or context itself, for example calling SetupToolbar, SetToolbarTitle, RemoveToolbarTitle or GetSearchView directly on an activity. Today these helpers are plain static methods, so those call sites do not compile and the Android app cannot build. The helpers should work when called on an activity or context in that style, while calls that pass the activity as an ordinary first argument keep working. Their behaviour and defaults should stay as they are.

The helpers in the chat.Droid.App.Common.Extensions namespace take the AppCompatActivity, or for GetSearchView a Context, as their first parameter. They look the toolbar up by Resource.Id.toolbar, set the title through the Android Text1 view, or build a SearchView from SearchManager. They are written as extension-style helpers and sit in an Extensions namespace, but the first parameter lacks the this modifier. Callers that write activity.SetupToolbar(title) therefore fail to resolve. That is probably also why some of the new base types, such as the base activity, leave toolbar setup to these helpers.

I could rewrite every caller to the static form, but the namespace and the call sites both point to extension use, and the callers span many screens. Adding this to the first parameter of SetupToolbar, SetToolbarTitle, RemoveToolbarTitle and GetSearchView fixes all of them at once. An explicit static call with the activity passed in still compiles, so nothing that already works breaks. The optional parameters of SetupToolbar, navigationIcon = -1 and showToolbar = true, carry over unchanged. The method bodies do not change.

One point needs a look. GetSearchView now extends Context, which makes it visible on every Context, and any other extension with the same name and a matching signature could make calls ambiguous. I still need to check the rest of the project for that. The main test is that the app builds with the extension-style call sites. A small check should pin down three things: activity.SetupToolbar("x") resolves and returns the toolbar with the default back icon, SetToolbarTitle updates the Text1 view, and context.GetSearchView(menu, id) returns the view for that menu item.